The Send tests assert on console output that contains the receiving app's name, "Emarf", spelled out literally. If that name changes or gets configured, these tests break even though the sending works fine. The tests should check the message wording without depending on the target's name.

Three tests in the ValneRen.Tests namespace check stdout captured around Send. The success test looks for "Emarfにデータを送信しています...". The all-ports-taken test looks for "エラー: すべてのポートが使われていてEmarfにデータが送れませんでした。\n" followed by the JSON. The no-send test asserts that "Emarf" does not appear at all. Each of them ties the test to a hard-coded target name, and that name is probably going to vary, so the assertions should not depend on it.

My fix is to assert only on the fixed parts of each message. For the success case I check "にデータを送信しています...". For the error case I use two Contains checks, one for the text before the name and one for the text after it, so the JSON still follows the newline. The no-send test now asserts that "送信しています" is absent. That actually matches its intent better than checking for a name, and the port-listening check stays as it is. These tests should still fail if the wording changes, or if the JSON is missing after the error message.